The poem generator sometimes produces broken Japanese. When two clauses are joined, the connecting word is sometimes missing, so the clauses run straight into each other. Lines can also end on a dangling な with no noun after it. The past-tense conversion has several faults. Verbs ending in つ are not turned into った. ずる verbs come out garbled instead of じた. A check that looks at the wrong character sends some other verbs down the った path. Inputs shorter than two characters come back empty instead of unchanged. The output should read as grammatical sentences.

In the clause-joining branch, once `t == 0` and a coin flip succeed, the code is meant to add one of が、, 、しかし or 、そして and then return 9 so the sentence continues. Each `else if`, however, calls `getRand(3)` again. All three fresh draws can miss their value, which adds nothing while still returning 9. The next clause then runs into the previous one, giving strings like 赤い猫は. The fix is to draw once into a local and compare that single value with 0, 1 and 2. Adding a fallback `else` would hide the problem but still skew the odds between the three conjunctions.

In `convToKakokei` there are three separate faults. The guard for inputs with `cs.Length < 2` returns "". A one-character word such as 見 is wiped out of the sentence when it should pass through unchanged, so the guard should return `str`. The ずる branch calls `convert` without a count. The する branch passes 2 to drop both characters, so the bare form probably drops just one. That keeps ず and yields something like 信ずじた, so this branch needs the count of 2 as well. The った catch-all tests `c2 == 'つ'` where it clearly means `c1 == 'つ'`. Because of that, any word whose second-to-last character is つ lands in った regardless of its ending, and words that actually end in つ, like 待つ, miss this branch.

In the subject-building code, a trailing の already gets a noun from `shyugoDic` appended. Adjectives ending in な, such as 静かな, leave the phrase just as unfinished, so な should get the same treatment. It uses the same dictionary and needs no other change.

A test should run `makeKaiwa` many times over a tiny dictionary that holds both an い-adjective and a な-adjective. It should check that no line contains a bare run like 猫猫 or い猫は/い猫が, and that no line ends in な. A parameterised test on `convToKakokei` should pin these cases: 待つ→待った, 信ずる→信じた, 食べる→食べた, 勉強する→勉強した, 読む→読んだ, and 見 unchanged. The method is non-public, so the test probably has to reach it through reflection.